The facade colour-scheme chapter only handles one facade. Entering a second facade overwrites the first one's name and area, and its fee replaces the chapter's earlier fee instead of adding to it. Surcharges picked for one facade also stay in place and get charged again to the next facade, even when none were chosen for it. The fee is written as soon as the calculation screen opens, even if the user never accepts it. Each accepted facade should be listed on its own, be charged only its own surcharges, and have its fee added to the chapter total.

Right now FrmKolorElCz2 keeps exactly one facade in row 0 of tab_elewacje. It adds that row on the first accepted Dalej and overwrites its name and area every time after. FrmObliczanieKolorEl reads that row back in its Load handler to get the area and the label text. It works out honorarium = powierzchnia × stawka × wskaznik × (1 + sumaDodatkow) and writes the result straight into honorarium_kolor of tab_dane_projektu. So a second facade wipes out the first, the fee is replaced rather than summed, and the write happens on Load, before the user accepts anything. The surcharge rows the fee is probably built from, tab_dodatki_20_obliczenia, are never cleared, so the next facade inherits them.

I want the row and the fee to be committed only when the user accepts the calculation. FrmKolorElCz2 already puts the name, area and category into StatyczneDane.MojaKolorystykaElewacji after a successful parse. So the calculation form can read PowierzchniaElewacji and NazwaKolorElewacji from there and stop using tab_elewacje in Load. I'll keep powierzchnia and honorarium as fields so buttonDalej_Click can use them. That handler will add a new tab_elewacje row, add honorarium to the current honorarium_kolor, and then clear tab_dodatki_20_obliczenia. The alternative is to keep writing in FrmKolorElCz2 and just append a row there. I'm rejecting it because backing out of the calculation would then leave a row whose fee was never counted.

Edge cases. Backing out now leaves no row and no fee change, which is the point. Adding to honorarium_kolor parses the existing value, so that column has to start out numeric rather than DBNull for a fresh project. I still need to check how the project row is initialised. The surcharges should be cleared only on accept. In FrmKolorElCz2, the block that creates and overwrites row 0 goes away and is replaced by a comment saying where the row is added now. The same problem of surcharges carrying over exists in the inventory and special-services wizards, so their Dalej handlers should clear their own dodatki tables as well.

A test should run two facades with wskaznik_w set to 1.2. The first is 400 m2 in category 2 with the 0.15 surcharge, giving 400 × 8 × 1.2 × 1.15 = 4416. The second is 1500 m2 in category 1 with no surcharge, giving 1500 × 4 × 1.2 = 7200. It should assert that tab_elewacje holds "Frontowa" then "Tylna" and that honorarium_kolor is 11616. That pins down that rows are appended, fees add up, and surcharges don't carry over.